The version-104 upgrade of the filtered document cache table uses local names that misdescribe what they hold. The command that creates the temporary table is called as if it dropped something. The progress message is named `takes_longer`, which says nothing about its role. This makes the conversion code harder to read and review. The variables should be renamed to match what they actually do. Behaviour, SQL and progress reporting must stay exactly the same.

In `UpdateTableVersion104` of the filtered document cache table, the resource string `FilteredDocumentCacheTable_Converting_old_project_file_format__convert_document_cache_` goes into a local called `takes_longer`. That string is reported once at 0 and again each time the percentage rises while staying below 100.

The `SQLiteCommand` that runs `CREATE TABLE [TableName_temp]` is named `dropCommand`. The comment above it says the statement fails if a leftover temp table exists, so calling it a drop is actively misleading. Anyone reading how the failure path works would be confused by that name.

I'll rename them to `progressText` and `createCommand`. The sibling results and evaluation tables are getting the same kind of cleanup in this pass, with `rowCounter`, `updateCommand` and `vacuumConnection`, so the naming stays consistent across the upgrade routines. I'm renaming rather than restructuring. Hoisting the message into a shared field or reorganizing the method would widen the change for no gain, when the goal is only clarity.

Every use has to be updated together: the initial `Report(0, …)`, the in-loop `Report(cnt * 100 / documentDictionary.Count, …)`, and the `ExecuteNonQuery` inside the `using` block. Both names are method-local, so nothing outside the method should need touching, though a compile will confirm it.

No edge cases change. The SQL text, the `curr > prev && curr < 100` reporting condition, and the batch flushing are untouched. Existing tests of the 104 upgrade should still pass unchanged. A useful test would check that the conversion reports the same progress message and still returns false when a stale `_temp` table is present.